Some download manager service methods return tuples whose element names (lowercase result/status, downloadId/status) do not match the names the rest of the project expects, probably the interface these methods implement. The cancel, retry and create operations should expose tuple element names consistent with that contract. This keeps the build free of tuple-name mismatch diagnostics and lets callers use one naming convention, with no change to behaviour.

Right now CancelDownloadJobAsync and RetryFileJobAsync return (DownloadManagerResult result, DownloadStatus? status), and CreateDownloadJobAsync returns (Guid downloadId, DownloadStatus status). Tuple names are only compile-time metadata, but when an implementation's names differ from the declaring interface's, the compiler reports an error, and callers that read the tuple through the interface see different names than callers holding the concrete type. I am renaming on the implementation side rather than the interface, because the interface is probably the contract other code already relies on. Cancel and Retry will return (DownloadManagerResult, DownloadStatus? DownloadStatus), leaving the first element unnamed. Create will return (DownloadId, DownloadStatus). The interface still needs a check that it declares exactly these shapes.

The bodies stay as they are. Cancel still returns (DownloadManagerResult.Accepted, downloadJob.Status) on the accepted path. The risk is at the call sites: any code that reads .result, .status or .downloadId breaks. Code reading .result has no named replacement, so it has to deconstruct or fall back to Item1. I will search controllers and tests for these accessors and update them. A test should deconstruct each result and confirm the values, for example that Accepted and the job's status come back from a cancel, so that the renaming stays purely cosmetic.